Opening an mp3 link on a media page starts playback immediately, before the user has touched anything. The player should load the file and show the controller at position zero, paused, so that nothing plays until the user presses play.

Right now CreatePlayer in the media page replaces any existing player, opens the asset's file descriptor, calls Prepare, then Start, and finally attaches the controller and calls Show(0). The Start call is what makes audio begin as soon as the link opens. The fix is to drop that call and keep everything else. Prepare still runs, so duration is known and the controller can show a real length. The controller stays attached with no timeout, and its play button then drives playback through the player-control interface this class implements. I'd rather not add a flag for autoplay, because nothing here asks for one. The doc comment also has to stop saying the player is started.

The tests have to follow. After the mp3 link, the state should read paused at 0 with a nonzero duration, controller shown. Only after an explicit "play" step should it read playing. The rpc:play route goes through the same path, so the play-position test also needs a "play" step. It should check the paused 0 state first, then check that the reported times keep rising.